When a user's password is changed, the vault re-keys that user's crypto slots for every mandant without first checking that the supplied old password is correct. A wrong old password should be rejected up front. The random-number and key-derivation objects should also be disposed.

In the existing-user branch, the code loops over mandantList and looks up each crypto slot with FindByBenutzerAndMandant, using the logged-in user's kBenutzer and the mandant name, without confirming oldPassword first. A mistyped old password only fails somewhere inside that loop, or may leave some slots handled and others not. I want to reject it before the loop starts by calling cylatroBenutzer.ValidateLogin with kBenutzer and oldPassword. On failure it throws ValidateLoginException, since callers probably already handle that exception type for login. Checking once up front is better than checking per slot. Callers that might not expect this exception during a password change still need a look.

CreateInitVector calls RandomNumberGenerator.Create() and never disposes the result, so I wrap it in a using declaration. The key-derivation method does the same with rfc after its UserKeyException guard, so I wrap the GetBytes(16) call in a using block. Tests should check that a wrong old password throws before any slot is touched, and that a correct one still re-keys every mandant.